Several wrapper view models in the ViewModelBase area, including CrewMonthlyDetailViewModel, CrewMonthHistoryResponseViewModel, RoundsReportWorkOrderViewModel and DefectRequisitionViewModel, are each written as one large class. Entity pass-through properties, private backing fields, message helpers and cleanup logic all sit in the same body. That makes the classes hard to navigate and awkward to maintain in separate pieces. Each class should be allowed to span more than one source file, and some members should move out of the current file. Nothing callers rely on may change: no public member, no default, no dirty-tracking rule, no notification and no message text.

CrewMonthlyDetailViewModel wraps CrewMonthlyDetail and holds several kinds of member side by side. There are entity-backed properties such as TransactionDate, IsWatch and Status. Each returns the type's default when Entity is null. Each setter calls its On…Changing hook, compares the old and new values with DateTime.Equals, Boolean.Equals or Object.Equals, writes through, calls AddIsDirty and its On…Changed hook, and then raises PropertyChanged. The class also has private backing fields for WorkAndRestStatusColour, WorkAndRestStatusShortCode, WorkAndRestStatusDescription and IsCurrentDate. ShowErrorTriangle is computed from HasDrill, HasMedicalLeave and IsErrorWithNoComment. Three private helpers build the warning text: GetCommentMessage, GetDrillMedicalMessage and GetErrorWithNoCommentMessage. Finally, a Cleanup override clears CrewErrors, sets it to null and then calls base.Cleanup.

The goal is to split each class across files without changing what it is. Marking the declaration partial does that. The type name, base class, constructor and public surface stay the same. Private fields also stay reachable from every part, which matters because WorkAndRestStatusColour and the other retained properties still call Set with references to _workAndRestStatusColour and similar fields. A new base class or a separate helper type would change the hierarchy or force those fields to be exposed. Regions only reorganise the text inside one file. So I make the class partial and take TransactionDate, IsWatch, Status, the four backing fields, ShowErrorTriangle, the three message helpers and the Cleanup override out of this file. The companion classes get the same treatment. CrewMonthHistoryResponseViewModel gives up TransactionDate, Status, ApprovedDate and _newComment. RoundsReportWorkOrderViewModel gives up OnWorkDoneChanged, its member fields, WorkDoneDate and DueDate. DefectRequisitionViewModel gives up OnUnlinked, its private fields and commands, and OrderStatusColor.

Every moved member must reappear exactly once in another part of the same class, in the same namespace and with the same accessibility. The retained properties still use the backing fields by name. The summary property that is rebuilt on every read probably calls GetCommentMessage, so the helpers have to stay private members of the same class. The hooks OnTransactionDateChanging, OnIsWatchChanging and the rest are referenced by the moved setters, so I need to check which part declares them and make sure none is declared twice. There can be only one Cleanup override across all parts, and it must keep its order: clear the list, assign null through the setter, then call base.Cleanup. Because Clear acts on the shared list instance, and assigning null goes through the setter, that order affects what other holders of the list see and whether the entity is marked dirty.

Small semantic details have to survive the move unchanged. The nullable comparisons treat two nulls as equal and treat null against false as a change. The setters do nothing at all, including raising no notification, while Entity is null. In GetDrillMedicalMessage the combined drill-and-medical branch must still be tested before the medical-only branch. GetCommentMessage must still join its two parts with a single space and return an empty string when no flag is set. In RoundsReportWorkOrderViewModel, OnWorkDoneDateChanged has to keep running before the PropertyChanged event for WorkDoneDate is raised.

The other files in this set need the same partial keyword and matching companion parts. Any generation or build step that produces these parts probably needs a look, so that the new files are included in the project.

Tests should confirm that each class compiles and exposes the same public members as before. For CrewMonthlyDetailViewModel they should check that TransactionDate, IsWatch and Status return defaults with no entity and that their setters are silent in that case. They should check that changing a value marks the wrapper dirty and raises the event, and that a null-to-false change counts as a change. The warning text should match exactly for every combination of flags. After Cleanup, CrewErrors should be null, the original list should be empty, and base cleanup should have run.